The parameter collection that the data panels hand to OnFillTable is called AABBABAB457, and nothing about that name says what it holds or why it is cleared before each request. Anyone reading the item-loading code has to trace its use to work that out. It should be renamed to something that says what it is for, across every panel that uses it. Behaviour stays the same.

In this panel's item load, recordId is set from inItemID. The collection is cleared and gets a single "inItemID" Int parameter holding recordId, then OnFillTable is called with FillTableType.DocumentTable. If the result is empty, the panel raises OnIndicateAction with CommandType.CreateExtraRecord to create the document row, rebuilds the same single-parameter collection and fills again. The logic is sound. The only problem is the name AABBABAB457, which hides what the collection does, so I rename it to theFillTableParameters. That name matches the OnFillTable call it feeds and the "theX" style already used for theConsumerType and theTables.

The field is probably declared once on a shared base class, since the image, class, attribute, style and journal panels all use it the same way. The declaration has to be renamed along with every reference, and I still need to find where it lives. A partial rename will not compile, so the build itself catches anything missed. I am renaming rather than adding a local alias because an alias would leave the unclear name in place everywhere else. Nothing changes at runtime: the Clear, Add and Value calls stay in the same order. A test can check that a DocumentTable fill still receives exactly one "inItemID" equal to the item id, on the first request and on the retry after an empty result.